The UML 2.0 Kernel model source files still carry a boilerplate block of using directives. That block pulls in PropertyValues, Operations, GenericNodesManagement, the In/Out aliases for the CheckIn/CheckOut conditions, and Utility, which these classes probably no longer use. The imports should be trimmed to what each file needs, so the headers are honest and easier to maintain.

This file sits in the Uml20.Kernel namespace. Its header imports System, Metainfo and Metainfo.Extensions, and then repeats the same generated-looking block: PropertyValues, Operations, GenericNodesManagement, the aliases In and Out for Conditions.CheckIn and CheckOut, and Utility. The sibling Kernel and Kernel.Features files carry that block too. It looks copied wholesale rather than written for each class. My working assumption is that nothing in this file refers to those namespaces or aliases, but I still need to check the body before relying on that.

I keep System, Metainfo and Extensions and drop the other six directives. I do this per file rather than through a global or shared using, because the Features files don't import System and shouldn't gain imports. The risk is a type that is found only through one of the dropped namespaces, or a use of In or Out. A clean build is the real test, ideally with unused-using warnings enabled, so the remaining imports are known to be needed.